In InvoicePreferencesViewModel, the method that copies a saved supplier record into the company fields calls its parameter by the single letter "s". The method is long and touches many properties, so the name makes it harder to read and to review. The parameter should get a descriptive name so the method reads clearly. This is a readability cleanup only. Every field must be assigned exactly as it is now, and the province and tax handling for Canadian accounts must keep working the same way.

PopulateSupplierFields takes an InvoicePreferenceSupplier named "s". It assigns CompanyName, the two address lines, city, zip, phone, email, tax id, tax name and tax rate. Each string falls back to string.Empty and the rate falls back to 0. It sets SelectedCompanyProvince last and then calls UpdateTaxFieldsForSelectedProvince. That order matters: for Canadian accounts, the province change handler overwrites the tax name and rate loaded just before it. The explicit call covers the case where the province is unchanged and no notification fires. The only problem is the terse parameter name across a dozen property reads, which makes it easy to misread what is being copied where.

I am renaming the parameter to "supplier" and changing nothing else. The statement order, the null-coalescing defaults and the trailing UpdateTaxFieldsForSelectedProvince call all stay as they are. Reordering the assignments or dropping the explicit update call would alter behaviour, and the comment explains why both are there. Since the method is private and the rename is local to it, no callers or other files need to change. C# callers can pass this argument by name, and a named-argument call site would need the new name, but a quick search is cheap.

No behavioural test is needed for a rename. Existing tests that load a supplier and check the company fields should pass unchanged. That includes the Canadian case where the province totals replace the stored tax name and rate.